When Entries is assigned on the WorkerCosts control, the current cost is recomputed from the dependency-property change callback on top of the normal update path. The state should be refreshed once, from the intended places, without this extra recalculation.

OnEntriesChanged currently does two things. It wires WorkerCosts_CollectionChanged onto the new WorkerCost when e.NewValue is not null. Then it always calls UpdateState, with a comment explaining that bindings bypass the CLR setter. So the recomputation runs on every value change, whatever its source. That includes a change to null, where UpdateState reads an Entries that is no longer there. The Entries setter probably does its own state update, so a direct assignment likely triggers UpdateState twice. I want the callback limited to wiring up the collection subscription and the state refresh left to the setter and the collection-changed handler.

The trade-off is real. Values that arrive through a binding or SetValue no longer recompute CurrentValue until the collection changes. The comment on the Entries property must now state this exactly, and the comment in the callback that claims otherwise goes away. No other places change. Callers that bind Entries and rely on CurrentValue being correct straight away still need a look.

Tests should pin down three things:
- A CLR assignment refreshes the state exactly once.
- Adding or removing items still updates CurrentValue.
- Assigning null through SetValue no longer runs the state update from the callback.